The editor looks for and writes the archive files as lowercase "pac0.bin" and "pac1.bin", but the game ISO stores them as PAC0.BIN and PAC1.BIN. On a case-sensitive filesystem the files extracted from the ISO are not found, so monster table edits cannot be repacked into the ISO. The editor should use the names exactly as the game has them.

The pac0 and pac1 fields hold "pac0.bin" and "pac1.bin". The repack path checks File.Exists on exePath plus each name before importing monster.dat or monster_gil.dat, and the archiver's import list is built around the same files. On Windows the case difference is hidden. Anywhere case matters, PAC0.BIN and PAC1.BIN pulled from PSP_GAME/USRDIR never match, so the check fails. The names should match the ISO's uppercase entries, the same way eboot is already "EBOOT.BIN". I could make the lookup case-insensitive instead, but that adds directory scanning for no gain when the real names are fixed. The simpler fix is to change the two constants.

The doc summary and the comment near the File.Exists check also mention the lowercase names, so I'll update them too. Other code that builds paths to these files, such as ISO extraction or writing back, still needs checking for hard-coded lowercase names. A test should place PAC0.BIN and PAC1.BIN in the working directory next to a real ISO and check that repacking leaves the edited tables and EBOOT inside that ISO.